The toolbar setup in this Alderel form's GetButtons asks for ToolButton.Copy, a name that no longer matches the shared toolbar button set the forms now use. The form should offer its usual copy-record button again beside Save, Refresh, Add, Delete, Print and Import, so the toolbar builds as before.

Right now GetButtons fills CommonButtons with seven entries, and one of them is ToolButton.Copy. Across the other forms the ToolButton members are taking on one English naming: Save, Refresh, Add, Delete, Print, Import, ExportToExcel and CopyRecord. The copy action there is called CopyRecord, so Copy probably no longer resolves, or no longer means the same button. The fix is to swap in ToolButton.CopyRecord at the same position. I keep the array size at seven, leave the other six entries alone and leave the BatchMaintain self-defined button as it is.

I am not renaming the enum back, because the other forms already depend on the new names. I still need to check this form's button-click dispatch: if it switches on ToolButton.Copy or compares raw index values, it has to move to CopyRecord as well. A test should build the form and confirm the toolbar shows all seven buttons in order, and that the copy button runs the copy handler.